The empty virtual hooks in the GameRules base class are written as one-liners with the braces on the same line as the signature. Everywhere else in the class and in the project, members use braces on their own lines. Please make these stubs follow the same brace style so the file reads consistently and a later formatter pass does not keep flagging them. Behaviour must not change at all.

GameRules has a set of empty virtual hooks that subclasses override: LoadGame, OnWaitingUpdate, OnWarmupStart, OnWarmupUpdate, OnPlayUpdate, OnLastActionStart, OnLastActionUpdate, and OnKill(Player killer, Player victim). Each is written as a single line with an empty brace pair. The methods that do have bodies, such as OnWaitingOver, OnWarmupOver, OnPlayOver and GetTimeLeft, put the opening and closing braces on their own lines. This is purely a style mismatch, and these one-line stubs are the odd ones out.

I plan to expand each stub to the multi-line form, with the signature on one line and the braces on separate lines. OnWarmupStart/OnWarmupUpdate and OnLastActionStart/OnLastActionUpdate currently sit next to each other with no blank line between them. Once they are expanded I'll add a blank line between each pair, matching how the other methods in the class are spaced. I could add a comment inside each body to say it is intentionally empty, but the XML doc comment on OnKill and the hook names already make that clear. Adding comments would go beyond a formatting change. Signatures, virtual modifiers and the doc comment on OnKill stay exactly as they are.

Nothing about the compiled output changes, so no override in a subclass needs touching. Other files probably get the same treatment, but that needs a separate look. No new test is needed beyond confirming the project builds. The existing game flow through the waiting, warmup, play and last-action phases should behave the same, since every hook body remains empty.